Several view models in the WPF controls expose bindable properties and commands that nothing uses any longer. In the layer view model these are the display title, the selected index and the add, remove and save commands. I want this dead surface cleared out so each view model only offers what its views actually bind to.

In the layer view model, `DisplayTitle` and `SelectedLayerIndex` only forward to the model and raise `Changed()`. `AddLayerCommand`, `RemoveLayerCommand` and `SaveCommand` are expression-bodied properties that build a fresh `RelayCommand` or `CommandHandler` on every read. My understanding is that no view binds to any of them now, so they are leftover surface. I am removing these five members. I keep `Layers`, `SelectedLayer` and the public `AddLayer` method, because those are still used. Sibling view models get the same treatment: `StatusVisibility` in the status one, and `RunCommand` with its private `Run` in the calculation one.

Before deleting, I still need to search the XAML for bindings to these names. A binding that is left behind fails silently at runtime rather than at compile time. I also need to check whether the model-side fields, and `RemoveSelectedLayer` and `Save`, still have any callers. A quick test should confirm that the views load without binding errors and that adding a layer still works.